Calling RecycleChildren on a GameObject or a RectTransform sometimes leaves some children attached instead of sending them all back to the pool. After one call, every child present at the start should be recycled, so pooled UI and scene hierarchies are reliably emptied.

Both RecycleChildren overloads walk forward from index 0 and reread childCount on each pass, calling AssetPool.Recycle on GetChild(i). The existing comment already says the problem. Recycling can reparent a child away, and then every later sibling moves down one index. The loop still advances i, so the child that slid into the current slot is never visited, and roughly every other child gets skipped. Recycling keeps a child attached when the pool container is inactive, so the child count does not always shrink, and the index has to stay correct in both cases.

I'll iterate from childCount - 1 down to 0 in both overloads. Removing the child at i only affects indices at or above i, which the loop has already visited. When a child stays attached, the indices don't move either. I prefer this to a "while childCount > 0, recycle child 0" loop, because that loop never ends if recycling leaves the child in place. I'll also rewrite the comment to match. A test should put several children under a parent, call RecycleChildren with the pool active, and assert that all of them were recycled. It should repeat that with the pool container inactive.